Putting a plain Panel into BridaTixCollapsiblePanesView breaks it: resizing that panel throws instead of resizing the view. Any panel type should work, so that after a pane's resize the view's height always matches the lowest pane's bottom.

Today paneSizeChanged casts its sender to BridaTixCollapsibleView. Any other Panel that raises the event throws an invalid cast before the height is recalculated. The handler only needs the sender as a generic panel, so I'll cast to Panel. That assumes BridaTixCollapsibleView derives from Panel, which I still need to check. I also need to check that the rest of the handler doesn't use collapsible-specific members on cachedPane. The test calls appendPanel with a plain Panel, so the wiring there probably already accepts it.

There's a second fault in bottomSubview. It starts maxBottom at 0, so a child whose Bottom is 0 or less can never be picked. If every child sits there, it returns null and paneSizeChanged fails on lastSubview.Location. Starting from float.MinValue means the first child is always a candidate. With a strict comparison, the first child still wins ties. With no children at all the result stays null. That can't happen inside the handler, because a child raised the event. The test should append a plain Panel of height 50, change it to 70, and assert that the view's height becomes 70.